Several notification tests never tap a notification. The upload test builds the intent the upload service would use and starts it. The low-battery test starts the main activity with an extra. The safety-check test only checks that a reminder is in the shade. So the content intents the app puts on its notifications are never tested, and a broken one would go unnoticed. Dispatched-call and watched-list pushes have no tap tests at all. Each of these flows should post a real notification, tap it in the shade, and check where the user lands.

Today `TappingTheUploadNotificationOpensTheUploadsOverTheRunningApp` builds an `Intent` for `BackgroundUploadService.Configuration.CallbackActivity`, adds `EXTRA_NAME`, and calls `StartActivity`. That copies what the test thinks the service does. If the service built its pending intent differently, the test would still pass. The low-battery test in the other test class has the same flaw: it starts `MainActivity` with a "LowBatteryNotification" extra. The safety-check test reads `notifications.Shade` and stops once a matching title and text appear. Nothing taps the notification, so where the tap leads is untested.

I'll add two shared helpers in this class, internal so the other test class can use them. `Shade()` returns the app's notifications from the `NotificationManager`. `Tap(seen, title)` waits for a notification that is not in an earlier snapshot and whose title matches a predicate, then calls `ContentIntent.Send()`. I compare against a snapshot, not the whole shade, because earlier steps or tests may leave notifications behind, and tapping a stale one would prove nothing. A title taken from `Extras` can be null, so it falls back to an empty string before the predicate sees it. I match by predicate rather than exact text because I'm not sure of the upload notification's exact title. For that one I match on "in background".

The upload test needs a real upload so the service posts its own notification. The steps for a new case report with a saved photo already sit inline in `APhotoOnAReportsMediaTabStaysListedAfterTheReportsSync`. I'll move them into `NewCaseReportWithAPhoto` so both tests share them. The test takes a snapshot, starts `report.Sync(false)` without awaiting it, and taps while the sync runs. It then checks that `DigitalMediaUploadListPage` is in front, awaits the sync, and checks the upload ends. One thing to watch: if the service removes its notification when the upload finishes, a fast upload could beat the tap. I still need to check how long the notification stays in the shade.

For the safety check, the snapshot must come right after the pause and stop and before `LetTimePass`. The appearance check then compares against it too. After the tap, the app should come out of the background (`IsAppInBackground` false), and the TalroNor `DashboardPage` should be in front, where the user left it. The low-battery test moves to a real push: it calls `MessagingService.OnMessageReceived` with the handler's ID key, then taps the notification whose title is the formatted low-battery title.

There are two new push tests. For C25 I seed a `DispatchCallInfo` on the server for call 78. I send a dispatch push and tap "Dispatch D-78". Then I wait until the detail page model has call number D-78 and a non-null `DispatchCallInfoTime`, which shows the page loaded the call and did not just open. For D13 I need an iTrak session. The login steps are inline in the connectivity-hub test, so I'll move them into `LogInToITrak`, which returns the dashboard once its caches load, and have both tests call it. The watched-list push uses action "Add" for Dana Cole. The test then checks the first and last name on the detail page and that the removed label is hidden.

What the tests must pin down is that each tap goes through the content intent the app itself created. No test should build that intent on its own.